Going back from a detail page does not reliably return to the list it was opened from. This happens with the toolbar back command and with the hardware back button, and it also happens with the trip page. It should land on the same list page instance and raise no errors.

Related: leaving Settings and then tapping a tile should lead to Login. Logging in there should open Home.

Right now the Shell registers a global route named HomePage, and the same name is also the route of its ShellContent. That makes every route pushed below Home ambiguous, so navigating back from PiatDtlPage to DirArrPage, or from TravelPage to ArrDepPage, can misresolve. I'm dropping the global HomePage registration rather than renaming routes, because the ShellContent route alone is enough. Logout has a related problem. It goes to //LoginPage but can leave Settings still pushed on it. It should await the GoToAsync call and then PopToRootAsync, which means it becomes async void.

The test for this file opens direct arrivals and taps the first row to reach the detail. It goes back twice, first through the page's BackCommand and then through Shell.Current.SendBackButtonPressed, so both paths are covered. After each pass it asserts that WaitForPage returns the same DirArrPage instance, and at the end it checks that HeadlessDevice.Errors did not grow. A sibling test does the same for the trip page.